The table view control has three related bugs. Selecting column headers overwrites the row-selection refresh flag instead of restoring the column-header one. Hit-testing a point that lies over a row but outside every column can fail instead of returning a row with no cell. Column boundary lines can be drawn at the wrong horizontal positions. All three should behave correctly.

In the column-header selection method, the saved value tmpNeedRefreshSelectedColumnHeaders is written back into needRefreshSelectedRows. That leaves the column-header flag in whatever state the selection changes put it in, and it also clobbers the row flag. I restore it into needRefreshSelectedColumnHeaders, which matches the variable's name. In the hit-test method, GetColumnIndexAtInternal probably returns a negative index when the point falls past the last column or in the row header. The code then indexes row.Cells with it, which would throw. I guard with colIndex >= 0 so the result is a row with a null cell. I keep the Label location unchanged.

In the column-line drawing loop, the condition x < RowsRect.X && x < RowsRect.Right only passes for positions left of the rows area, so visible separators are skipped and off-screen ones are drawn. The intent is clearly a range check, so it becomes x >= RowsRect.X. Tests should check three things: hit-testing beyond the last column returns the row with a null cell; separators draw only inside RowsRect when scrolled horizontally; and selecting column headers leaves the row refresh flag untouched.